The resultant forces and moments reported for wall pressure diagrams are wrong. The wave-load resultant and the total-stress resultant both come out about twice as large as the area under the pressure diagram. The wave-load moment puts the varying part of each element's pressure at the wrong height, which shifts the point of application. The earthquake contribution in the per-node stress sum also reads a value from the next node instead of the current one. These figures feed design checks, so they need to match hand calculations from the same pressure profiles.

In both resultant loops, the wave one built from WaveLoad plus WaveAa and the total-stress one built from TotalStressAtNode, each element between ElementLengths(j) and ElementLengths(j+1) is treated as a trapezoid. The pressure at the upper node is bpr and at the lower node is BadB. Force adds (bpr + BadB) times the element height. That is twice the trapezoid area, because the average of the two end pressures needs a factor of one half. The moment is split into a rectangle of height bpr, lu, whose lever arm is taken at mid-height above ELbot, plus a triangle for the excess (BadB − bpr). The moment terms already carry their one half, so only Force is inflated. Any later ratio of ForceMoment to Force, as the later check that both are nonzero suggests, will put the resultant too low by a factor of two.

The triangle's centroid is the second error. The excess (BadB − bpr) peaks at the lower node j+1, so its centroid sits one third of the element height above ElementLengths(j+1). The wave loop uses two thirds, which is the centroid of a triangle peaking at the top. The total-stress loop already uses one third. I will make the wave loop match it rather than reworking the split, because the rectangle-plus-triangle form is right once the lever arm is correct.

In the stress summation, the Else branch adds EarthquakeAd(j + 1, jx) next to EarthquakeAf(j, jx) and SurchargeL(j, jx). Every other term is indexed by node j, so the dynamic active term is taken one node off. At the deepest node this probably also reads past the last populated row or outside the array, which still needs a check against how EarthquakeAd is sized. Using j keeps all contributions at the same node.

A test should use a simple linear pressure profile, zero at the top and p at the base of a wall of height H. It should check that the resultant equals pH/2 and sits at H/3 above ELbot, for both the wave path and the total-stress path. A uniform profile should give pH at H/2. Splitting the wall into several elements must not change either answer. A separate case should fill EarthquakeAd with values that differ from node to node and confirm that each node picks up its own value.